The Icon Hider form builds every path with a literal backslash. That covers the desktop path, the relative IHicons folder, and the spots where a file's bare name is cut off a full path with LastIndexOf("\"). The code only works where the backslash is the directory separator. On any platform that uses a different separator, the desktop list would show full paths and not names, and hiding, restoring and icon lookup would all aim at the wrong places. Paths should be built and split with the platform's own separator so the program behaves the same everywhere.

Today deskPath is the desktop folder with a "\" appended, so a bare list entry can be concatenated onto it. The hidden-icon store is the relative path "IHicons\". It is used in the load handler, the hide and restore handlers, and the icon view handler, for Directory.Exists, CreateDirectory, GetFiles, File.Exists, File.Move and Icon.ExtractAssociatedIcon. Whenever a full path comes back from Directory.GetFiles, the code recovers the file name with Substring or Remove around LastIndexOf("\") + 1. The frmIcons Process.Start call builds "IHicons\" plus the selected item text in the same way.

The problem is that the backslash is hard-coded in both directions, joining and splitting. If the separator is something else, LastIndexOf("\") returns -1 and the +1 makes the Substring start at 0. The whole path then becomes the list entry. That entry is later appended to deskPath, which doubles the path. The "Icon Hider.exe" exclusion would never match either, so the program would list itself and could hide its own executable. On the joining side, "IHicons\" becomes a folder literally named with a trailing backslash, and deskPath gains a bogus character.

The smallest consistent fix is to use IO.Path.DirectorySeparatorChar everywhere a backslash currently appears. It goes in the deskPath initialiser, in every "IHicons\" literal (as "IHicons" & separator), and in every LastIndexOf call. That keeps each line's structure identical, so the behaviour on the backslash platform doesn't change. The code does suggest tidier options: Path.Combine for joining, Path.GetFileName for splitting, and a single constant for the IHicons folder. Those would read better, but they change more lines and the shape of the duplicated refresh loops. I'm keeping this to a mechanical substitution and leaving that cleanup for later. LastIndexOf has a Char overload, so passing DirectorySeparatorChar works directly. Concatenating a Char with & yields a String, so the joins type-check too.

There are edge cases to keep in mind. GetFiles may hand back paths that use Path.AltDirectorySeparatorChar on some systems. This substitution only searches for the primary separator, and Path.GetFileName would cover both, so that is worth a look later. Passing "IHicons" plus a trailing separator to Exists and CreateDirectory should behave the same as the old form. The relative path still resolves against the current working directory, exactly as before, and the frmIcons comment already says so. The "Icon Hider.exe" exclusion keeps working only because name extraction now matches the platform.

Other places need the same treatment. frmIcons' Explorer handler builds its Process.Start path with the literal backslash and needs the identical change. I should also search the rest of the project for remaining "\" literals in path code. The XML comment on deskPath talks about a "trailing backslash" and should say separator instead.

A test should check three things, preferably against a temporary desktop and working directory rather than the real ones. First, the entries added to lstIcons are bare file names with no separator, and the program's own executable is absent. Second, hiding moves a file into the IHicons folder under the same name, and skips it if that name already exists there. Third, restoring moves every file back to deskPath under its bare name, and the icon view keys each image by the bare file name, so item text and image key match.